A chunk built by the terrain manager's InitChunk does not end up with the grid coordinates it was asked for. GetChunkAtPosition also misbehaves for positions before the world's origin. Chunks should report their requested grid place, and lookups outside the world should return null.

In InitChunk, the painted object goes to SetTerrainObject with the arguments in the order pos, 0, x, z. Judging by how the other call probably looks, the grid x and z are landing in the wrong parameter slots. So a chunk made for (2, 1) likely stores some other xGridPos and zGridPos. The fix is to pass pos, x, z, 0. I'll check SetTerrainObject's parameter order to confirm. GetChunkAtPosition only checks that gPos is not past the array's upper lengths. A negative grid coordinate from WorldToGrid3d gets cast to int and used as an index. That can throw, or a small negative value truncates to 0 and returns a chunk that isn't really there. I'll add lower-bound checks for gPos.x and gPos.z rather than clamping, because clamping would return a wrong chunk instead of null.

The test should wait briefly for setup, then build chunk (2, 1) through InitChunk. It should assert that the TerrainChunk component reports (2, 1). It should also look up points far out along plus and minus x and z, which I expect to be outside the world, and assert that each returns null. That covers both the upper bound and the new lower bound.